When the date picker's value is cleared through DBValue (DBNull) or NullableValue (null), or set back to a date, the blank display and the control's tracked check state can fall out of step with the actual check state. Assigning a value should behave exactly like setting Checked.

The DBValue and NullableValue setters assign base.Checked directly. That skips the control's own Checked override, whose setter goes through OnCheckedChanged so the blank display switches on or off together with the check state. Clearing or setting a value therefore changes the underlying checkbox, but the display logic and the isChecked field never hear about it. The Checked setter itself also never updates isChecked, so that field probably goes stale even when Checked is used directly. I'll route both value setters through this.Checked so there is one path for check changes. In that setter I'll store isChecked from base.Checked after the assignment rather than from the incoming value, so the field reflects what the base control actually reports.

One side effect is that the value setters now also raise CheckedChanged. When a date is assigned, the check flips before base.Value is set, so a CheckedChanged handler probably still sees the old value. I should check whether any handler depends on that. Tests should cover three cases. Setting DBValue to DBNull and NullableValue to null should leave Checked false with a blank display. Assigning a date should leave Checked true with that date shown. After any of these, isChecked should match base.Checked.